The interface tests all share one interface instance in the test process, so each test inherits whatever the others left behind. Results depend on test order, the script test has to check whether someone already signed up, and the rights test has to clean up the caches it changes. A test that needs different machine state before start-up, such as an earlier install, cannot be written at all. Each test should start from a fresh machine of its own. The first-start test should also check that the settings and licence files are written and that the engine starts, and the script test should confirm the removed team is gone from the engine as well.

Today a collection fixture, GUIFixture, sets XDG_CONFIG_HOME and OLSTANDARDLIB_DATA inside the test process and then takes GUIInterface.Instance. Every class in the "GUI" collection gets that single object. Because the interface is a singleton, the first test to touch it fixes its settings folder and its engine state for the rest of the run. That is why ScriptHostsListsAndRemovesATeam only signs up when gui.IsConnected is false, and why RightsFollowTheOwnRoleInTheTeam wraps its checks in try/finally to take its fake teams back out of the caches. Setting environment variables after the runtime has started is also shaky, since Mono probably reads some of these folders once. HOME and the machine registry are not isolated either, and the paths the real program sets in SyncService_Load are never set here.

The root cause is one interface per process. Resetting the singleton by reflection would miss the engine's threads and every static it has already filled, and an AppDomain per test is probably a poor fit under Mono. A separate process per test is the honest answer. The program sets the application, config and app-data paths the way the main program does, then runs one job. Run<T> starts that program under mono with its own temporary root, with HOME, XDG_CONFIG_HOME, MONO_REGISTRY_PATH and OLSTANDARDLIB_DATA pointing below the root and MONO_IOMAP set to all. It fails the test with the child's standard error when the exit code is not 0.

In this class, each [Fact] becomes a one-line call to Program.Run naming a private static job that takes the root. The fixture and collection go away. WaitFor stays but moves into GUIInterfaceTests as internal static, so the new licence tests can use it. Each job takes GUIInterface.Instance itself, which in the child is a genuine first start.

Some edge cases need care. The engine's thread would keep the child alive, so Main has to end with Environment.Exit. Run also needs a timeout that kills a hung child. On a fresh machine the script job can no longer guess the connection state, so it waits for IsP2PStarted, signs up unconditionally, puts error.ToString() into the assert message so a failed sign-up explains itself, then logs in and waits for IsConnected. The rights job no longer needs its cleanup because the process ends with it, but it still holds the cache lock so the engine does not rebuild the caches during the checks.

The first-start job should pin down what a user sees on a clean machine. ISN4OL.ini and lc.dat should exist under appdata/SYDERA/Config. The licence should be a valid, unexpired trial with the number of days left that the tests expect. The engine's thread should bring up the peer-to-peer engine within the wait.

The script job should keep its existing checks: the listing file names "Team A", and GetNetworkIDFromName returns nothing. It should also assert that the P2P processor of BELLEBEX.SyncInfo no longer finds the team by name, so the removal is proven in the engine and not only in the interface's cache. The rights assertions stay exactly as they are. The jobs must remain static and non-public, because Program's Main looks them up that way.